The check in the StandardPeckerCADAddIn code that decides whether a StandardInfo carries a well-formed standard code names its parameter with the single letter `b`. That says nothing about what is passed, and the XML doc comment repeats the bare name. Readers of this rule-heavy filter keep having to work out what `b` refers to. The parameter should get a descriptive name that matches the StandardInfo type, with the doc comment kept in step. Behaviour must stay exactly as it is.

IsStandardContent takes a StandardInfo named `b` and runs it through a series of rejections. It returns false when Name contains "代替" at an index above zero, or ends with a full-width or ASCII closing parenthesis or with "）-". It also returns false when Code contains "—" or "/", when the first two characters of a code longer than two have no Latin letter, when no entry in Varaint.StartPreFix starts with those two characters, or when the code is shorter than three characters. Every one of these reads `b.Name` or `b.Code`, so the opaque name sits on nearly every line. I'll rename it to `std`, which is short enough to keep the conditions readable and clearly means "standard". I'll also update the `<param name>` tag so the doc comment stays valid and doesn't raise a mismatch warning.

It's purely a rename. No condition, comparison or literal changes, and the method's signature type and private visibility stay the same. Callers pass the argument by position, probably, so nothing else needs editing, though I'll check for any named-argument calls (`b:`). The lambda variable `X` in the prefix lookup doesn't clash with `std`. I'll leave the lambda alone, and also the odd-looking `Varaint` identifier, since renaming those goes beyond this change. Existing tests of the filter, if any, should pass unchanged. Any test worth having would only pin down that the same inputs are still accepted or rejected.